The server code has throwaway locals that only copy a value once before it is passed on. One is an endpoint variable whose name shadows its own type, which makes startup code confusing. Tidy these up so the code reads plainly, with no change in behaviour.

In the startup region, the code builds a System.Net.IPEndPoint from MyHostIP and ServerTcpPort into a local that is itself named IPEndPoint. It then assigns that local to AboutServer.ServerIPEndPoint and never uses it again. A local named after its type is easy to misread, so I will assign the new endpoint straight to the static field. In the message handler, sourseStr is just an alias of ReceiveStr with a misspelled name, and its only use is in the Split call. I will split ReceiveStr directly on the ':' separator.

Neither edit changes what runs. The same endpoint lands in ServerIPEndPoint. The results array and the check that returns when results.Length is below 3 are untouched. Nothing else references either local, so no other code needs updating. Any existing test of endpoint setup or message parsing should still pass unchanged.